Menu and in-race code reaches shared managers in two inconsistent ways. Some calls go through the generic UnitySingleton wrapper (UnitySingleton<ConfigurationController>.instance, UnitySingleton<PlayerDataManager>.instance, UnitySingleton<Preload>.instance). Others use the type directly, such as Preload.instance and GameController.instance. The time trials menu, the race interface, the online menu, the mini avatar panel and other scripts should all reach these managers the same way, through the type's own instance (ConfigurationController.instance, PlayerDataManager.instance, Preload.instance). Today the two styles sit side by side, sometimes in the same method. That makes the code harder to read, and it is unclear whether the two routes always resolve to the same object.

In TimeTrialsMenuController, every configuration lookup goes through UnitySingleton<ConfigurationController>.instance. That covers GetTimeTrialById, GetRaceConfigurationById, GetCarById and GetColorById. The online leaderboard callback writes scores with UnitySingleton<PlayerDataManager>.instance.playerData.UpdateTimeTrialScore. Yet the same class calls Preload.instance.LoadScene and the static PlayerDataManager.Save() directly. The method that starts a time trial mixes both styles within a few lines. The other scripts follow the same pattern. InterfaceController already uses GameController.instance next to UnitySingleton<ConfigurationController>.instance. OnlineMenuController checks UnitySingleton<Preload>.instance.isActive while other code talks to Preload.instance.

The cause is two access paths to one manager. At best, readers have to wonder whether they differ. At worst, the generic wrapper and the type's own static field could disagree about which object is "the" instance, for example if one is set in Awake and the other is found or created lazily. I have not established that they ever diverge, and the wrapper's lookup still needs a look. Collapsing to one path removes the question either way. The direct form is already the established convention here, as the calls to Preload.instance and GameController.instance show, so I am standardising on that rather than wrapping everything in the generic.

The work is a mechanical substitution: the type's instance replaces UnitySingleton<T>.instance, with arguments and surrounding logic untouched. I considered caching the configuration controller in a field on MenuController to shorten the calls. That would add a lifetime question, because a cached reference could go stale across scene loads triggered by Preload, and it gains little. Plain static access keeps each call site equivalent to what it was.

There are a few edge cases. The lambda that reads the selected time trial and car configuration resolves ConfigurationController.instance when it runs, not when it is built. That matches the current behaviour with the wrapper. The leaderboard callback may fire asynchronously after a scene change, so PlayerDataManager.instance must still be valid at that point, as the wrapper presumably was. Before I remove the wrapper calls, I need to confirm that ConfigurationController and PlayerDataManager expose a static instance, and that it is assigned before the first menu's Start or Update runs. Otherwise a null reference would replace the wrapper's previous behaviour, whatever that was, in the first frame.

Beyond this file, the same replacement applies everywhere UnitySingleton<...> is used. That includes InterfaceController's time trial goal time, player name colour, racer lines and avatar sprites. It also includes OnlineMenuController's event, car and lobby lookups and its cancel check on Preload, plus MiniAvatarController's sprite refresh and its debug loop over eventsConfiguration. A project-wide search for UnitySingleton< should come back empty of these usages afterwards. Only then can I decide whether the generic helper is still needed at all.

For verification, the project must compile with no remaining wrapper references. I then need to walk a few flows. Opening the time trials menu should show names, goal times and ranks. Starting a time trial should load the right scene and reopen on the last event. The prize car check should add the car with its default colour. An online score fetch should update playerData. In a race, the time trial HUD should show the goal time, and the results screen should show avatars. In the online menu, event posters should appear and cancel should be ignored while Preload is active.